When a TCP read from the board ends partway through a frame's header, the PC side misparses the stream. The header is read as if it were complete, the read runs past the buffer, and the frame is lost or the stream desyncs. A frame that arrives split inside its header should be delivered whole, exactly as if it had come in one read.

Today OnSocketDataReceived walks the incoming buffer. When no frame is in progress (mCurrentDataSet is null), it reads the command bytes and payload size straight from data at dataReadOffset without checking how many bytes remain. TCP keeps no message boundaries, so one read can end after only one or a few header bytes. The header parse then indexes past the end of data, and the fresh header bytes in the next read get treated as payload or a new command. Body fragmentation is already handled by carrying mCurrentDataSet across calls. Only the header has no such carry-over.

I'll check the remaining length against EE_CommandWrapper.HEADER_SIZE before parsing. If fewer bytes are left, I stash them in a new field and break. At the start of the next call, I prepend the stash to the incoming data and clear it. Copying the stash and the next read into one buffer per split is cheap, and it keeps the existing header parse and payload loop as they are. Building a general ring buffer would be more than this needs. A remainder of zero never reaches the branch because the loop condition stops first. A test should connect a real TcpListener to a PcLink, write the first 3 bytes of a ResponseCmd frame, pause, send the rest, and check that the payload arrives intact.